Several UI tests fire protected On… handlers such as OnKeyDown and OnKeyPress by writing out their own reflection lookup each time, and the order tests keep a private helper that only works on grids. Tests should share one way to simulate a window-system event on any control, so the lookup is written once.

Right now the main-form test looks up OnKeyDown on Control with NonPublic and Instance binding flags and invokes it on item rows. The editor test does the same for OnKeyPress on the grid's EditingControl. OrderTests has a private Shared Raise that is fixed to DataGridView. That makes three copies of the same reflection code. The inline versions look the method up by name alone, with no parameter types. If a name is ever overloaded, that lookup can become ambiguous.

I am moving Raise into the shared Ui module as a Friend helper that takes any Control. It looks up the method on the control's runtime type and matches on the argument's type, which keeps the overload-safe form from OrderTests. The calls in OrderTests should then bind to the module helper without edits, but that still needs a check. The main-form Up/Down navigation assertions and the editor's Refused result must stay the same. That is the check that the helper behaves like the old code.